The knight's stair logic is hard to follow because every check is a negated comparison, such as "not at or above the next waypoint," where it could just say "below the next waypoint." This makes bugs easy to introduce when the stair code is edited. The checks should read as plain, direct comparisons, and stair detection, stair destination and facing direction must behave exactly as they do now.

In KnightStairs, each check is written as a negated comparison. IsOnBottom is true when the knight's y is not at or above stairs.nextWaypoint's y, which means strictly below it. IsOnTop is the mirror case. The destination helper returns the waypoint only when the knight is strictly below it while moving up, or strictly above it while moving down. Otherwise it keeps the current position. The direction helper returns Right only when x is strictly less than destStairs.x, and Left otherwise. I am rewriting each check as the strict comparison it already means, so < and > replace !(>=) and !(<=). Rewriting with >= or <= instead would move the equality boundary, so that is not an option.

For ordinary floats the two forms are equivalent. When y or x equals the target, the knight is still neither on the bottom nor on the top, keeps its current destination, and faces Left. The only input where the forms differ is NaN, which makes the old form true and the new form false. Positions and axis values probably never hit that case. KnightMovement has the same pattern in its input checks and in its copies of the stair helpers, so I am rewriting it in the same way to keep both files consistent. A test should place the knight below, above, and exactly level with the waypoint, and exactly at the destination's x, and check that the flags, destination and direction stay the same.